The precompiled serializer no longer builds. Inside the repeated-field loops, each element is read with a null target, and the compiler rejects those calls as ambiguous. This happens for owned cups, chat tokens, achievement category states and social profiles. I need these spots to compile again. Each element must still decode into its own new instance and be appended to the list. Until this is fixed, nothing that depends on the generated model can be built or shipped.

Right now each repeated message field is read in a do/while loop. The loop opens a sub-item, calls Read(null, reader), adds the result to the list and ends the sub-item, and it repeats while TryReadFieldHeader matches the same field number. PrecompiledProtos is a partial TypeModel with a Read overload per message type, spread over several files. A bare null literal converts to every reference-type first parameter, so once there are enough overloads C# cannot choose one, and the call fails with an ambiguity error. The cure is to tell the compiler which element type is meant. I cast null to the exact element type, such as global::ClientConnection.OwnedCup or global::ClientConnection.ChatTokenResponse.ChatToken, and I keep the global:: form this file already uses so a nested or same-named type elsewhere cannot capture the name. I could instead rename the Read overloads per type, but that touches every caller across the partial class. A typed local would also work, but it is noisier than a cast.

Behaviour has to stay as the comments describe: a null target, a fresh object per element, and nothing merged into an existing entry. The same pattern probably appears in the other partial files, where element reads and MinMax references likely need the same qualification. Whether any Read(null, ...) call remains elsewhere still needs a look. A test should round-trip a message with several entries in each of these repeated fields. It should check that the count matches, that the values match, and that each entry is a distinct instance.